The group-change request builds its parameter keys from bare arithmetic such as 127 + 112 and 127 + 111. A comment is the only thing saying which key means "remove" and which means "add". Readers can't tell the keys apart at a glance, and mistyping a number would send the wrong membership change. The keys should carry readable names.

Right now the request sets two entries in `param` only when they're non-null. `oldgroup` goes under a byte key written as `(byte)127 + 112`, and `m_Groups` goes under `(byte)127 + 111`. The comment above them has to explain that these are 239 and 238 and which is remove and which is add. That meaning lives only in prose. Nothing stops someone from swapping the offsets or reusing the same literal in another request. I want named codes so the intent lives in the identifiers. Following the way `OperationCode.ChangeGroup` is already used, I'm adding `Ext.ParameterCode.Remove` and `Ext.ParameterCode.Add`, defined elsewhere, with the values 239 and 238. Once they exist, the number-explaining part of the comment becomes redundant. I'll keep only the note that the remove entry is sent just when a group was already joined.

The null checks stay exactly as they are, and so does the `OpCustom` call. The new constants need to be byte-typed so the `Dictionary<byte, object>` indexing still compiles. I should also check other call sites for the same literal offsets. A test should assert that the outgoing dictionary uses keys 239 and 238 with the right groups. It should also check that the remove key is absent when `oldgroup` is null.